Several local variables in the main form code have names that say nothing about what they hold, or that mislead: iH and iH1 for the trim start and end seconds, s123 for the watermark size, b for the FFmpeg polling flag, tproxy for the shutdown process, sFFMPeg_Window_Char_Interface for the log text, and iCurrentTime1 and sPathToThumbnail1 with stray numeric suffixes. This makes the trimming, progress and snapshot code hard to follow and easy to break. Please give them names that say what they hold, with no change in behaviour. The related renames in the other files go along with this.

The trim code in this file turns the start and end slider percentages into seconds. It stores them in iH and iH1, subtracts them to get iduration for the progress timer, and then splits iH into hours, minutes and seconds for the -ss argument. The comment above explains the start and length in seconds, yet the names suggest "hours", which is wrong. In the same way, the watermark block builds a Size called s123 and passes it to the Bitmap constructor. The FFmpeg timer keeps a bool b that decides at the end whether timerFFmpeg is turned back on. It also gathers the log lines into sFFMPeg_Window_Char_Interface, but that text is the encoder's log output, not a window or a character interface.

Nothing here is broken. The problem is only readability. A reader has to trace each name back to its assignment to learn what it holds, and the comments already have to say things like "the value of b decides at the end". I want names that carry that meaning on their own: iStartSeconds and iEndSeconds, sizeWatermark, bKeepPolling, sFFmpeg_Output. The Process in the shutdown helper is called tproxy even though it just runs exitwin.exe with "S". A short p is fine there because the object lives for only a few lines. iCurrentTime1 shows up in two separate methods and sPathToThumbnail1 in the snapshot method. Neither has a sibling without the suffix, so dropping the "1" costs nothing.

I am deliberately doing local renames only, with no restructuring. The hh:mm:ss split appears twice and could become a helper, and the casting in (int)((int)(int)(m_Playback.Position / 10000 / 1000)) is odd. Folding those into this change would mix behaviour risk into what should be a purely mechanical edit. The long cast before multiplying by 10000 * 1000 in the seek code is load-bearing, and its comment says so. I keep the expression exactly as it is and change only the identifier.

Comments that mention the old names have to follow. The note about the timer being stopped while the log is read refers to b. The note about a reading above 100 skipping the tick also refers to b. I rewrap both to name bKeepPolling so they don't refer to a variable that no longer exists. Each rename is local to one method, so there is no risk of breaking code outside that method. I should still check that iCurrentTime and sPathToThumbnail don't already exist as fields elsewhere in the partial class, where shadowing would be confusing.

This goes together with renames in other files. The designer's placeholder menu items such as test1 and mOVQuickTimeMoviemovToolStripMenuItem are really audio entries, MP3 and FLAC. They get names matching their text, with the Click handlers renamed and the SelectedIndex values left unchanged. The DVD scanning code renames i_Current_Disc to i_Current_Title and i_Missing to i_Found_Chapters, because the counter counts found chapters, not missing ones. The test harness looks items up by string name, so those Get<ToolStripMenuItem> calls must move to the new names or they will fail at runtime rather than at compile time.

The existing tests are enough to pin this down. The rip test clicks the MP3 and FLAC items by name and probes the output container and codec, so it shows both that the lookups resolve and that the selected formats are unchanged. A trim run should still produce the same -ss value and duration, and progress polling should still stop once the percentage reaches 99. Since the logic is untouched, a clean build plus those runs confirms that nothing changed.